The locals in VariableConnectionManager have names that say nothing about what they hold: num, result, array, array2 and remReadVariableValuesResult2. In the connection-adding paths and in both GetVariableValuesAsync overloads, a reader has to trace each value back to its source to work out whether it is a handle, a flag, a set of connections or a server result. I want these locals named for what they contain, so the attach and read logic can be followed at a glance. Behaviour must not change at all: same calls, same order, same return values.

When a single client reference is added, the code takes a tuple from variableConnection.AddClient. It names the parts num and result, calls VariableServer.AttachAsync only when result is true, and returns num. The tuple elements are probably already named, since the multi-name overload reads them as c.Attach and c.VariableHandle. So the locals are just worse names for the same two values. I'll call them variableHandle and attach. That matches the element names and makes the attach condition read the way the comment above it describes: only the first client attaches.

In the overload that takes many names, array holds the VariableConnection objects returned by GetOrAdd, and array2 holds the AddClient results for them. The second name is the bigger problem. It sits next to "array", yet it holds different data, and it is read twice: once for the handles passed to attach, filtered on Attach, and once for the returned handles. I'll use connections and addResults. The comments on ordering and on the possibly empty attach array stay as they are. The logic doesn't change either: the early return of Array.Empty<uint>() when connections is null or empty, and AttachAsync being called even when no result has Attach set.

Both GetVariableValuesAsync overloads take the input as an array called array, holding names in one and handles in the other. I'll rename it to names and handles. The cached branch's remReadVariableValuesResult can keep its name, because it is the only read in that scope. The avoidCache branch's remReadVariableValuesResult2 has a "2" that only separates it from the other read. I'll name it uncachedReadResult, since that branch passes avoidCache: true. Neither overload changes behaviour. The cached path still returns a list with cached values first and server values after, and the uncached path still returns null on a failed or empty read. The comments already cover these points. I won't try to fix the ordering quirk here; that would change behaviour, and this work is about readability only.

One thing to check is the lambda parameters. The handle overload already has a lambda parameter named variableHandle, and the name overload uses varName. Those live inside lambdas in the GetVariableValuesAsync methods, not in the AddConnection method where I introduce the local variableHandle. So nothing is shadowed. In the multi-name method the lambda parameter is c, and the query variable is c as well, so connections and addResults don't collide with anything. The GetOrAdd delegate uses varName, which is fine.

Other files in the same cleanup get the same treatment, such as mask in the bit helpers, idSuffix in the metadata insert, and factorySetting and parts in the storage factory loader. I'll keep the naming style consistent: each name describes the content, with no numeric suffixes. None of those touch this class's API, and none of the renames here are public. All of them are method locals, so callers don't need changes.

Since nothing observable changes, existing tests should pass as they are. If tests are written to cover these paths, they should check three things. First, a second AddClient on the same variable does not call AttachAsync again, and the first client's handle is still returned. Second, the multi-name overload returns one handle per input name in order, duplicates included, and attaches only the handles whose Attach was set. Third, GetVariableValuesAsync with avoidCache returns null on a failed or empty read, while the cached path returns cached values first and then server values.